The constructor that maps a fastener object onto user-defined property names is hard to read because its locals are all called "nut…" (nutArt, nutWeight, nutGWP, nuthw, nutgwp), even though they hold the property names for bolts, nuts and washers alike, with bolt names as the default. Anyone reading it assumes it only handles nuts. I want the names to say what they hold — the article-number, weight and GWP property names — and the throwaway casts folded in. Behaviour must not change: the same names and values, added to the same lists, under the same conditions.

Today the constructor stores obj, then sets three locals to the bolt property names: "P_BOLT_ART_NO", "P_BOLT_WEIGHT_KG" and "P_BOLT_GWP". An if/else-if chain on obj.InternalType overwrites them for Nut1, Nut2, Washer1, Washer2 and Washer3, and any other type keeps the bolt names. The article number is added to sNames/sValues unless it is whitespace. A "NO_MATCH" prefix becomes a single space, so it is skipped. Weight and GWP each go into dNames/dValues when they are not null.

The problem is the names, not the logic. Each local is called "nut…" even though the default value is a bolt name and three of the five branches are washers. A reader who sees sNames.Add(nutArt) will think only nuts are handled here. The temporaries nuthw and nutgwp add more noise. Each one is used exactly once, right after the cast.

I'll rename the three locals to artNoName, weightName and gwpName, since each holds a property name and not a value. The "Name" suffix matches the sNames/dNames lists they go into. I'll drop the two temporaries and pass (double)obj.Weight and (double)obj.GWP straight to dValues.Add. The code also invites a bigger refactor: the branches differ only by a prefix, so the names could be built from a prefix string or looked up in a dictionary keyed by InternalType. I'm not doing that now. A string-built version hides the exact literals, which people probably search for when tracing a property. It also makes it easier to break the default-to-bolt fallback for types with no branch. A pure rename keeps every literal and condition exactly as it is.

Edge cases stay the same because no condition changes. The null checks still guard the casts, so casting inline cannot throw where it didn't before. The StartsWith("NO_MATCH") replacement and the IsNullOrWhiteSpace check are untouched. The order of Adds is the same: article number first, then weight, then GWP. That matters, because the names and values lists are parallel and must stay aligned by index. All the locals are scoped to this constructor, so nothing outside it should need to change, though I'll search for the old identifiers to be sure.

A test should pin down the current behaviour so the rename is verified. For each InternalType with a branch, plus one without, check the exact strings in sNames and dNames. Check that a NO_MATCH or blank ArtNo adds nothing to the string lists. Check that null Weight or GWP adds nothing to the double lists. Check that non-null values appear at the same index as their names.